The seven-column `WBMultiIn` and `WBMultiNotIn` overloads of the `WBIds` partial class spread across several files, and they do not agree on how the optional `options` parameter is declared. Some declare it as a nullable `WBMultiOptions?` defaulting to `null`; others declare plain `WBMultiOptions` with a `null` default. The overloads should share one uniform declaration that does not depend on `WBMultiOptions` being a nullable reference. Callers who leave `options` out must still get exactly the same filtering as today. This matters because the overloads forward to each other and must stay in step.

This file holds eight of the seven-column overloads: keep and exclude forms for four dates and three flags, and for three dates and four flags. Each comes as a pair. One member takes a separate `Target`, and the other fixes `Target` to `TResult` and forwards. Every one ends with `IEnumerable<WBMultiType> ids` and `WBMultiOptions options = null`. The `Target` forms hand `options` to the internal builder, which gets a true or false exclude flag and the parallel name and alias arrays. The `TResult` forms pass `options` through unchanged.

The trouble is the spelling of that default. It differs across the partial files. One sibling file writes `WBMultiOptions? options = null`, while this file and another write the unannotated type with `= null`. A `null` literal only fits if `WBMultiOptions` is a reference type or is marked nullable. Under nullable annotations, a `null` default on an unannotated reference also probably draws a warning. `default` avoids both issues. For a reference type it still means null, so callers that omit the argument see no change. For a value type it is the zero value, and it compiles where `null` would not. I would rather write `default` everywhere than sprinkle `?` onto this file. Adding `?` would tie the signatures to nullable reference semantics and keep the files at odds if the options type's shape ever changes.

I will leave the bodies alone. The forwarding overloads pass `options` straight through. The `Target` overloads hand it to the internal builder along with the same exclude flag and arrays as before. The name and alias arrays keep their column order, so the comments about pairing names with aliases by position remain accurate. The parameter name, its position after `ids`, and the `where WBMultiType : WBMultiValues` constraint also stay as they are. The compiler treats an optional parameter's default as part of the call site. Recompiling callers is therefore enough, and nothing at the call sites needs editing.

The other files need the same edit to stay in step. In the file that used `WBMultiOptions?`, that means dropping the annotation as well. In one sibling file the calls to `WBMultiInInternal` relied on type inference. Those should name `<TResult, Target, WBMultiType>` explicitly, as the forwarding calls here already do, so the chosen overload never depends on inference. The related file also gains a `Target`-taking exclude overload for two text columns and five dates. It is the target of an existing forwarder and should use the same `default` form. The file whose calls relied on inference also gets its unused `using` directives for namespaces no project part provides commented out.

One edge case needs a look. If `WBMultiOptions` is a value type, any caller that explicitly passes `null` will stop compiling, so I should search for call sites passing `null` for `options`. I also need to check how the internal builder treats an absent options value. It presumably null-checks today, which is correct for a reference type. For a value type it would need to treat the zero value as "no options".

Tests should call each of these overloads without `options`. The generated SQL should match what explicitly passing the default value produces, for both keep and exclude forms. A forwarding overload should produce the same SQL as calling its `Target` counterpart with `TResult`. Finally, a compile-level test should call every seven-column overload with and without `options` and confirm each call resolves unambiguously.